Failed generation task cards in the garment library give no way to try again from the card's "more" menu. Users want a manual retry there ("手动重试") that resubmits the request. Thumbnail images in the card panel should also open the preview on double-tap, like other previews.

In the task card's "more" flyout, the branch that adds a stop item handles only one case. When that condition is false, as with a failed task, the menu gets nothing before the optional remove-placeholder separator. The failed card's "查看失败 / 手动重试" flow needs a menu entry, so I add an else branch with a MenuFlyoutItem labelled "手动重试" whose click awaits RetryRequestAsync(task). The retry has to go out under a new key rather than reuse the old one, probably so the server does not treat it as a duplicate of the failed submission. RetryRequestAsync itself still needs to be written or checked. Because the retry item now sits above the separator, the existing rule of adding the separator only when items precede it keeps the menu tidy.

For asset images, I hook DoubleTapped to set _menuAsset to idName and then call OnPreviewDoubleTapped, so the preview knows which asset it belongs to. Tests should pin down that failed tasks show the retry item, that a retry uses a fresh key, and that double-tap previews the correct asset.